Clean up small readability noise in the Blocks.Utils helpers. There is a temporary variable used only once when clamping a rectangle to the title-safe area, and a redundant int cast in the timer's minute calculation. Behaviour must stay exactly the same, only the code gets simpler.

When a rectangle spills past the right edge of the title-safe area, the clamping code copies Blocks.TitleSafeArea into a local Rectangle only to read its Right once. The bottom-edge branch that follows reads Blocks.TitleSafeArea directly, and the condition above it does too. So I can read Right straight off the property and make the two branches match. The result is the same as long as TitleSafeArea returns the same value on each read, which I assume but should confirm. In the time formatting, Math.Min is called with two ints, so it already returns an int and the outer cast does nothing. The cap at 99 minutes still applies.

Nearby files get the same kind of tidying, such as the redundant float casts in the tweening code and a clearer local name in replay deletion, so this fits that pass. A test should pin down that rectangles past the right edge still end up flush with TitleSafeArea.Right, and that the timer still shows 99 minutes for very long times.